The helper that converts a string to a byte array has an unclear name, `_kOH`, so call sites such as certificate validation in the client handshake are hard to read. It should be renamed to a descriptive name, and every caller updated so the code builds and behaves the same.

In the handshake, after the peer's chain is checked, the PEM chain string goes through `StringUtil._kOH` before being passed to `ValidateServerCertificate` or `ValidateClientCertificate`, depending on `isClientRole`. The name says nothing about what it does. Its other call sites show that it turns a string into bytes: the "%PDF" header search, ASN.1 string writers, chunk length lines and PEM markers. I am renaming it to `ToBytes`. In the same pass I am renaming `_IkH` to `Base64Encode`, which the callers show to be Base64 output.

This is a pure rename, so behaviour must not change. The encoding and the arguments passed to the validators stay the same, and so do the rejection alert path and the exception that follows it. Every caller in the project has to move in the same pass or the build breaks, and comments that name the old helper should move with them. Callers beyond the ones I already know about still need a search. The existing tests should pass unchanged. A quick check that a PEM chain still reaches the validator as the same bytes is enough.